Today the main window keeps two separate sets of mobile-phase inputs. The isocratic method has its own flow rate, acetonitrile and methanol boxes. The gradient method has its own table. If a user builds a gradient and then switches to isocratic, the two sets disagree. The isocratic run ignores the table, and what gets saved does not match what was entered. Isocratic mode should use the table's initial row (flow, %A, %B) as its composition, keeping only the retention factor beside it. Switching and saving should keep that single row, and the solvent in line B should decide which organic it stands for.

Right now SetMethod swaps two group boxes. gb_Isocratic holds ctb_FlowRate, ctb_Acetonitrile and ctb_Methanol, and gb_Gradient holds the InputGradient table. ReadSolvents builds the SolventComposition from the isocratic boxes. The flow rate comes from ctb_FlowRate in isocratic mode and from the first gradient entry otherwise. So an isocratic calculation never looks at the table, and the pump's line assignment, such as B holding methanol, has no effect on it. The window really holds two methods that can contradict each other.

The simplest fix I see is to treat isocratic as a one-row gradient. I drop the isocratic flow and composition boxes and move lbl_k and ctb_k into gb_Conditions, shown only when not in gradient mode. When switching to isocratic, I call InputGradient.ResetGradient(), which should leave only the initial row. ReadSolvents then ends the edit and reads CompAce and CompMeth from a GradientEntry built on row 0 with fromPump, so line B's solvent decides the organic share. The flow always comes from the "Flow" cell of row 0. I considered keeping the boxes and copying values across on every switch, but that keeps two sources of truth, and saving and loading would have to pick one. There is also a subtle point: the last calculation leaves time-averaged shares in the solvent. So ReadGradient should call ReadSolvents first, and each Calculate should start from the window's entries rather than from leftovers.

Edge cases. ResetGradient must not leave an extra new row behind. A table still being edited must be committed before it is read. Methanol on line B must give 0 % acetonitrile. The old GradientMethod branch that returned false when there were no entries goes away, so row 0 always needs to exist. That is worth checking in ResetGradient. The Designer layout shrinks the temperature label to make room for k. Save and open code that used the removed boxes probably needs a look too.

The tests should pin four things down. The default isocratic HPLC-to-UPLC run time should still come out at 9.87. A gradient switched to isocratic should keep one row with 95 % A, giving "5.0" acetonitrile, or "5.0" methanol and "0.0" acetonitrile once line B is set to methanol. That state should survive a save, mi_New (which restores 40 % B) and reopening the file. Repeated Calculate runs on a gradient should give identical Pc and max flow.